The PV module database-entry view model no longer builds. The PublicViewId and DbEntryType enum members have been renamed across the project, and the enum display helper is now called differently. The view model should compile again and still open under the right view id.

The constructor passes PublicViewId.DbEntryPvModuleView to the base class. The shared token enum now names its members after the windows they open. The battery editor uses DbEntryViewBatteryWindow, the power optimizer uses DbEntryViewPowerOptimizerWindow, and the car editor uses DbEntryViewCarAndStationWindow. Going by that, this view's id becomes DbEntryViewPvModuleWindow. The view provider's switch on the desktop side probably maps that new name to the PV module window, but I still need to check it, because a mismatch there fails silently instead of at compile time.

The init code calls typeof(CellType).GetEnumDictionaryForDisplay() as an extension on Type. The sibling view models now call EnumExtensions.GetEnumDictionaryForDisplay(typeof(...)) statically, so I switch CellTypes to the same form. The result, an enum-to-display-text dictionary, should be unchanged. This file needs no DbEntryType rename in the lines I touch, but I'll search for any remaining old members elsewhere in it. A test should open the PV module editor through its view id and check that the cell type list is filled.